The Kostenstelle exception gives generic "KostenstelleException" fallback text for the ExDetail values BerechtigungFehlt and KostenstelleVerwendet. These should show the same localized message as their existing counterparts, so users read a meaningful explanation instead of an enum member name.

MeldungAusDetail in the Kostenstelle exception maps each ExDetail value that has a case to a localized resource string. Values without a case drop to the fallback, which yields "KostenstelleException " plus the member name. BerechtigungFehlt and KostenstelleVerwendet have no case today, so they reach the user as that raw name. BerechtigungFehlt means the same as BerechtigungLöschen for this entity, and KostenstelleVerwendet means the same as WirdVerwendet. I am stacking them as extra case labels on the existing branches so each reuses ExBerechtigungLöschen or ExKostenstelleWirdVerwendet. I prefer that to adding new resource strings, which would only duplicate text. It is the same pattern I am applying in the sibling exception classes.

The fallback stays as it is, so any still-unmapped member remains visible. I still need to confirm that both members exist in the ExDetail enum this class uses and are what the throwing code actually passes. A test should construct the exception with each new detail value and assert that the message equals the corresponding resource text, not the fallback.